LogoMgr reads, writes and deletes player-preference keys by typing the key text inline. "USER_GSN" appears in several places in the logon flow and the GSN-clear button, and "Chest1Tutorial" is deleted there as well. If one spelling drifts from the one used elsewhere in the game, the GSN or tutorial state silently stops being saved or cleared. I want LogoMgr to refer to these two keys through the project's shared save-key names, so every part of the game agrees on them. Behaviour should stay the same as long as the shared names keep the current key text.

Right now LogoMgr uses the literal "USER_GSN" in six places. on_btn_gsn_clear logs it and then deletes it. request_logon reads it. The manual-entry path stores the typed gsn under it before calling request_logon. The logon response handler checks whether it is empty to fire the NRU analytics events, and later stores MyGsn_ under it when no temporary replacement GSN is in use. The clear handler also deletes "Chest1Tutorial". Any typo in one of these copies would break saving or clearing without any error, and the tutorial key is probably written somewhere else in the game under its own copy of the text.

The project already has a SaveStr holder for save-key names. I will use SaveStr.GSN for the GSN key and SaveStr.SLOT1_TUTORIAL for the chest tutorial key. I still need to confirm that both exist and hold exactly "USER_GSN" and "Chest1Tutorial". If they hold different text, existing installs would lose their stored GSN and log on as a new user, and the NRU analytics event would fire again. I will also check that the code that sets the tutorial flag uses SaveStr.SLOT1_TUTORIAL. Otherwise the clear button would delete a key nothing writes. "RNDGUID" and "TUTO" stay as literals for now, because I am not sure SaveStr has entries for them. I can move those in a later step.

Order matters in the logon response handler. The empty check on the stored GSN has to run before MyGsn_ is written back. Otherwise the NRU event would never fire. Swapping the key source does not change that order. The temp_replace_logon_gsn_ override still takes priority over the stored value in request_logon, and it still prevents the write-back after a successful logon.

To test this, use a device whose saved GSN predates the change. Logon should reuse that GSN and should not log the NRU event. Pressing the GSN clear button should remove the GSN, RNDGUID and the slot-1 tutorial flag, and set TUTO to 0. The next logon should then count as a new user and store the returned gsn.